Pasting a copied function block gives the pasted block the same execution number as the block it was copied from. Two blocks then share an execution position, and the order in which they run becomes ambiguous. Each pasted block should get an execution number of its own.

In InfoNode8, OnLayerChanged hands the next number to a node that has none. A node that already carries one only raises the counter to at least that number. CopyObject calls base.CopyObject and hooks the button's Action handler up again on the copy. The copy keeps the source's ExeSeq, so a pasted node arrives with a number, simply bumps the counter, and ends up duplicating the original. The doc comment even lists pasted nodes among those that keep their number.

The simplest fix is to clear ExeSeq to 0 on the copy inside CopyObject. Then OnLayerChanged treats it like a fresh node when it enters a document layer. Loaded nodes are unaffected, since they don't go through CopyObject. I'm assuming 0 is what OnLayerChanged treats as "no number"; I should check that before relying on it. The summary comment needs to say that copies take a new number. A test should copy and paste an AND2 block and assert that the two InfoNode8 instances have distinct ExeSeq values.